In the plant asset management data-access code, local variable names are short and misleading. In GetIndexByInspKey, the DataSetPager is called ds, a name used elsewhere for a DataSource, and the CDBSchema is called myComp, as if it were a component. Sibling classes have the same problem with names like myps, mydbs, col and obCol. The goal is names that say what each object is (pager, schema, data source, select and where operatives), so the query code reads consistently across these classes. No behaviour should change.

GetIndexByInspKey builds a schema through the SchemaLoader, initialises the data source with it and runs Select_AsSingleTable. It then fills the out Hashtable from the rows, or returns NoDataFound when there are none. Each step runs only if the previous one succeeded. The logic is fine, but the names hide it. The pager is called ds, which in the sibling observation class names the DataSource. The schema is myComp, which suggests an IComponent. Anyone comparing these methods has to keep translating names, and that invites mistakes when editing.

I will rename the locals only: ds becomes pager and myComp becomes mySchema. The other changed classes get similar treatment: mySchema, myPager, myDataSource, mySchemaLoader, mySelectOps/myWhereOps or selectOps/whereOps, and childResult in the component getters. I am not touching signatures, public members, the out parameter, result codes or comments, because this should be a pure rename with no behaviour change. I am also not factoring the repeated schema/init/select sequence into a helper, even though the code invites it. That would change the structure of several methods and mix a refactor into what should be easy to review.

The risks are a missed occurrence, which the compiler would catch, and a new name that clashes with an existing local or field in the same scope. That second case needs a quick look, especially where schema and pager already exist as names. In GetIndexByInspKey, every use of the pager (the out argument to Select_AsSingleTable, the Rows.Count check and the foreach) has to be renamed along with the declaration. No new tests are needed beyond the existing ones: for a given inspection key, the method should return the same Hashtable contents and the same Success or NoDataFound result as before.